Stage 2's item bar can now be tapped to open a held item's close-up, but the first hunger item (item_st02_hunger) opens nothing, unlike the second hunger, the cups or the hairpins. A held item should always show its close-up from the bar.

The scene table for St02 registers its close-ups through Panel. That list has the box, the input, the whiteboard, the hunger, the eraser, both cups, both hairpins, item_st02_hunger2 and item_st01_key, but not item_st02_hunger. Before, only the code opened item close-ups, so the gap did not show. Now ItemManager.ItemTap passes bar_sprite[slot] to GameManager.UpScreen with "ItemUp", and any item that is held with no registered panel has nowhere to open. I am adding the name to the existing Panel call. I prefer that to a blanket registration in the Stage base class, because each stage already lists its own item screens, as St06 now does for the cotton and the first badge.

The bar sprite name has to match the panel name exactly. I should check what sprite stage 2 gives this item, and whether any other stage-2 item can sit in the bar without a panel. A test should get item_st02_hunger, tap its ItemSlot, and check that its close-up is shown.